This form no longer builds against the current logging grid control. When the form initialises, it puts the grid into a "not started" state that the control no longer offers. It also imports several namespaces it probably doesn't use. The form should build and start with the grid in its proper initial state.

During initialisation, this form calls SetComboBoxItem, then `dgvLoggingData.SetControlState(KMLoggingDataGridView.LoggingGridState.NotStart)`, then ClearChart. The grid's state names have been consolidated into one generic set shared by every form. Other forms map their equivalents onto it: NoMeasure and View become the initial state, Measuring becomes Executing, and Measured and Finish become ExecuteEnd. So NotStart should map onto the same initial state. I could keep the old member as an alias, but that would leave two names for one state and undo the consolidation. What needs care is behaviour: the initial state must still leave the grid empty and idle, as NotStart did, before any measurement starts.

The file also imports Encoding, Network and its sub-namespaces, Log, Extensions, Util and LibSystemD. These are probably unused here, and some may no longer resolve. Before dropping each one, I still need to confirm that no type or extension method in the rest of the file depends on it. A test should check that after load the grid reports the initial state and the chart is cleared.